Choosing a drilling method in the selection list does not change the drilling type that the design checks and approvals use. They stay on whatever was set before, so results can be for the wrong method. Selecting hammer, diamond or suction drilling should take effect in those checks right away.

Right now the SelectedBohrverfahren setter only stores the chosen Aufzaehlung and raises OnPropertyChanged. Nothing passes the choice on to sharedMainWindow.mainViewModel.Bohrertyp, which the checks and approvals read. Bohrertyp is numbered 0 for hammer drilling, 1 for diamond drilling and 2 for suction drilling without cleaning. The list entries are ordered differently, so the Id cannot be copied across. Id 1 has to become 2, Id 2 has to become 1, and every other Id becomes 0. I'll put a comment on that mapping, because it is easy to "fix" by mistake.

I could make every reader look at SelectedBohrverfahren.Id instead. That would spread the renumbering over many places, though. Setting Bohrertyp in this one setter keeps all readers as they are. I still need to check two things: that the binding never hands a null here, and that mainViewModel already exists when the setter first runs. A test should select each list entry and check that Bohrertyp comes out as 0, 2 and 1 for Ids 0, 1 and 2.